The activity list screen has several small bugs. The saved date is written in a culture-dependent format, so restoring after rotation or process death can fail or misread the date if the locale differs. When a reload returns an empty list, the old adapter gets another click handler, so one tap can open check-in more than once. Submitting a search filters on the wrong event field. State saving skips the base class. The Play Services error dialog shows a fixed code instead of the real one. All of these should behave correctly.

Right now OnSaveInstanceState writes Current with a plain ToString(), and OnCreate reads it back with DateTime.Parse using RoundtripKind. That default ToString output depends on the active culture and is not a round-trip format. If the culture changes between save and restore, the parse can fail or return the wrong day. I'll write it with the "o" format, which round-trips in any culture and keeps the Kind. The comment in OnCreate then says the value parses in any culture. I'm also adding a call to base.OnSaveInstanceState before writing our keys. Without it, view hierarchy and fragment state are not saved. The same omission exists in another activity and gets the same fix.

The click handler is attached at the end of the load, whenever Adapter is not null. But a new adapter is only built when Items has rows. With an empty result the previous adapter stays and gets OnItemClick subscribed again, so handlers pile up and one tap fires several times. I could unsubscribe before subscribing. The cleaner fix is to subscribe right where the adapter is constructed, so every adapter instance gets exactly one handler. I'll also drop the trailing subscription.

The QueryTextSubmit handler passes e.NewText to the filter. For the submit event the typed text is in e.Query, so I'll use e.Query. The change handler keeps NewText. The popup search dialog and another list screen have the same submit handler and need the same swap. The else branch around ShowErrorDialogFragment passes a hard-coded 1 as the error code. I'll pass the result of IsGooglePlayServicesAvailable(this) so the dialog matches the real problem.

For tests, the most useful check is a save and restore of Current under one culture, then another, confirming the same instant and Kind come back. A second test should reload with items, then reload empty, then tap once and confirm the check-in screen opens once. A submitted search should filter by the submitted text. Rotating the activity should still restore IsTarea, Status and the date alongside the base state.